When a document is signed with initials on several pages (the pagesForInitials option), the result is structurally wrong. One signature field object gets a widget annotation on every listed page, so the pages' /Annots arrays share the same annotation reference and the field may end up in the form's field list more than once. Strict validators and viewers can reject or misdraw this. Each listed page should instead carry its own widget, every field should appear once in /Fields, and the signature should still validate with the initials visible on each page.

Today the pagesForInitials branch of the signature appearance creates a single PdfFormField with CreateSignature. It sets its name, V pointing at refSig, flags, the optional lock dictionary, the widget rectangle and the appearance, and sets Page to pagesForInitials[0]. It then calls AddAnnotation with that same object once per listed page. A widget annotation belongs to exactly one page through /P, but here the one object sits in several pages' /Annots. AddAnnotation probably also registers the field with the AcroForm on each call, which would list it repeatedly in /Fields. That is the cause: one annotation object is reused across pages.

The fix I want is a separate field for each listed page, built inside the loop, with Page set to pagesForInitials[i] so each widget's /P matches the page that holds it. Every field keeps V pointing at the same refSig, so there is still only one signature dictionary and one byte range, while each page has its own widget. I considered one parent field with a kid widget per page, which is how the code's own comment frames the "same field" idea. But that needs hand-built kid dictionaries and depends on how AddAnnotation treats kids. Separate terminal fields reuse the existing code path unchanged. Field names have to be distinct, so the first field keeps the requested name, which callers probably look up by FieldName. The others get "_" plus the page number.

Edge cases. If pagesForInitials holds the same page twice after element 0, two fields would share a generated name. Callers should not do that, but it deserves a look. A generated name could also clash with an existing field in the document. FieldLockDict now goes through AddToBody once per field, so each field points at its own copy of the lock dictionary. That is harmless, though a single shared reference might be tidier. The doc comment still requires a non-empty array. With the loop, an empty array would silently create no field at all, where before the index [0] threw. The class summary and the pagesForInitials comment need rewording to describe one field per page, with element 0 giving the page of the field named FieldName.

Separately, the reflective Close helper picks the first method named "Close" from all instance methods. If the writer has more than one Close overload, it can pick the wrong one and Invoke fails on argument count. I will look it up with GetMethod, naming the exact parameter type IDictionary<string, string>. Nearby work on the TSA client's token size estimate belongs to the same signing flow but does not touch this file.

The test should sign the two-page sample with initials on both pages and check that the signature is still valid and ink appears in the signature box on pages 1 and 2. From the raw output it should then parse the /Fields array and check that no reference repeats. It should parse each page's /Annots, expect exactly two such arrays, and assert that they share no reference.